The legacy property-loader code in the DorraVia namespace carries a lot of needless ceremony. Results are stored in a local only to be returned on the next line. Plugins are assigned to named variables only to be added to a list. Form properties are copied into locals before use. The Win32 helpers are called by their fully qualified name, and a cast is made explicit where the conversion is already implicit. This noise makes the code harder to read and review. It should be tidied up with no change in behaviour: same return values, same library loading, same plugin order.

In this file, the three internal entry points GetImportPropertyItemsForFile, DoImportFromFile and DoImportFromDatabase each pass a lambda to CallFunctionInTSDBComponents. Each one stores the int result in a local called result and returns it on the following line. Inside the generic helper, the try block loads the library through NationalInstruments.TestStand.Utility.Win32.LoadLibrary, calls function.Invoke() into a local T result, and returns that. The finally block frees hInstance when it is non-zero. None of these temporaries is used for anything else. The qualified Win32 name adds width without adding clarity.

This is not fixing a bug. It is readability debt spread across the plugin code. I plan to return the call expressions directly and refer to Win32 by its short name. The main thing to get right is the try/finally. Returning function.Invoke() directly from inside the try still runs the finally block, so FreeLibrary is still called when a non-zero handle was obtained, and exceptions from the invoked function still propagate after cleanup. The path for a missing database driver, which returns the default value, sits outside this block and stays unchanged. For the short Win32 name, I need to check that the file already has a using directive for NationalInstruments.TestStand.Utility, or add one. I also need to confirm that no other Win32 type is in scope to create an ambiguity. The compiler will catch either problem.

The same cleanup applies across the sibling files. The plugin constructor can add each new Legacy*PropertyLoaderPlugin instance directly to mPropertyLoaderPlugins. The list is still filled TXT, CSV, Excel, then database, which the comment says determines enumeration order. The methods that build NI_LegacyFileImportOptions and NI_LegacyDatabaseImportOptions can return Engine.NewPropertyObject directly. I will keep the comment explaining that a fresh object is returned on each call, so that caveat stays attached to the return. In the dialog, the context-menu handlers copied ColValueTextBox and FormatTextBox into locals, and those locals are only aliases for the same control. Using the fields directly is equivalent. The explicit (decimal) cast on MaxColNameSizeControl.Value, along with its comment, can go, because int converts implicitly to decimal.

One alternative the code suggests is to make the three internal wrappers expression-bodied members, or to merge them. I am keeping their signatures and block bodies as they are. That limits the change to removing the temporaries and keeps any later review of the file focused. I am also leaving the marker-insertion logic alone, including its empty, exactly-"" and insert-at-caret cases. Only the receiver expression changes.

Because behaviour should be identical, the tests should check that. An import through CallFunctionInTSDBComponents should return the same value as before. The library should still be freed when the delegate throws. The plugin list should keep its order. Each options getter should still return a distinct object each time. The marker and format menus should give the same text for an empty box, for a box holding exactly "", and for insertion at the caret.